When the scene loader brings up a main scene plus its sub-scenes, it does not reliably wait for each scene to finish before starting the next one. A scene that loads without an async operation to wait on, such as a built-in scene, is treated as already done. The next additive load then starts too early, and the completion callback can fire before every scene has actually loaded. Each scene in the sequence should finish loading before the next begins.

Right now the coroutine asks `BundleManager.LoadSceneAsync` for an `AsyncOperation` and spins while that operation is non-null and not `isDone`. When a scene is built in, it probably loads without returning an operation. In that case the null check ends the wait at once, and the loop moves on to the next additive load before the previous scene's `sceneLoaded` has fired. Whatever runs after the loop, including the completion callback, can then run against a half-loaded set of scenes. Making up a fake operation for built-in scenes would mean changing `BundleManager`. A more uniform fix is to key the wait off the event the loader already subscribes to, since `SceneManager.sceneLoaded` fires for both kinds of scene.

So I'll keep a counter. It is reset to zero at the start of each run and incremented at the top of `OnSceneLoaded`, and after requesting scene `i` the coroutine waits while the counter is `<= i`. The returned operation is no longer needed. One edge case: the counter assumes every `sceneLoaded` during the run belongs to this loader. A stray scene load from elsewhere would advance it early, so that still needs a look. If a load never fires the event, the loop hangs instead of skipping ahead, which is probably the better failure. A test should check that a built-in sub-scene is fully loaded before the next load starts and before completion fires.